Inpatients whose DQLJID is NULL in the database are wrongly flagged as being on a clinical pathway (BlnClinicalPath becomes true). Only patients with a real pathway ID other than "0" should be flagged. A NULL ID should mean "not on a clinical path", the same as "0", so pathway lists and indicators are accurate.

When this method fills curInpatient from a DataRow, it sets BlnClinicalPath to true if row["DQLJID"] is not null and its string form is not "0". A NULL column in a DataRow comes back as DBNull.Value, never as a C# null, so the null check never fires. Convert.ToString on DBNull gives "", which is not "0", so every patient with a NULL DQLJID gets flagged. The existing comment even records this behaviour. The other handlers build patient entities with the same test, so the fix has to go there too for the flag to mean the same thing everywhere.

I'm adding an explicit DBNull.Value comparison next to the existing null check and rewriting the comment to say that a NULL gives false. I'm keeping the null check as a guard, although it is probably redundant. Treating "" as "not on a path" would also catch DBNull, but it would quietly change how a real empty string behaves, so I'm not doing that. Tests should cover a row with DQLJID as DBNull (false), "0" (false), and a real ID (true).